Three recipe-management actions misbehave when something goes wrong. When exporting recipes to a zip fails, for example because the target folder can't be written, the user sees no error and the "Loading..." overlay is probably left up. Saving the open recipe after clicking a folder in the tree no longer saves that recipe. When renaming a recipe, if moving its folder on disk fails, the list and tree still show the new name and the list is still written. Each case should leave the user informed and the state consistent.

Today `AsyncZip` is async void and runs `_zipHelper.Zip` inside `Task.Run`, right after `_router.WaitingAsync("Loading...")`. If the zip throws, `StopWaiting` is never reached, the completion message never shows, and nobody sees the exception. Wrapping the call to `AsyncZip` won't help, because an async void caller can't observe the error. So I catch around `Zip` alone. The catch stops the overlay, shows `ex.Message`, and returns early, which keeps the "ExportCompleted" message from appearing. The overlay and message box stay driven from the worker thread, as before. I'll update the doc comment to match.

In the save path, the guard on `_curRecipePath` only checks that something is open. Selecting a folder after opening a recipe clears `SelecedRecipe`, so the save that follows probably has nothing to act on, even though a recipe is still open. The open recipe is kept in `_openItem`. When `SelecedRecipe` is null I restore it from there before the save. I don't do this unconditionally, because a real selection should win.

In rename, the item's `PPID` and the tree node already carry the new name before `Directory.Move` runs. The catch currently only shows a message, and execution falls through to persist the list. That leaves the list, tree and disk out of step. On failure I'll put `oldPPID` back on the item and on the node's `DisplayName` and `Name`. I'll rebuild `Path` from the parent's path, or just the name at the root. Then I raise `DisplayName` and return before the list is written. I still need to check whether other node properties were changed earlier and need reverting too.

Tests should cover three cases. A failing zip target should stop waiting and show the error, not the success message. Saving with a folder selected should save the open recipe. A failed move should leave the old name in the list, in the tree, and in the persisted file.